UndoableCompositeAction has misspelled and misleading names. The private field and both constructor parameters are spelled "compoisite…". The loop variable in Do, Undo and Dispose is called specialIfSetAction, which suggests a special kind of action when the loops iterate over any child action. The constructor parameter name is visible to callers who use named arguments and shows up in IntelliSense, so the typo leaks into the public surface. I want these names corrected and made descriptive, with no change in behavior. The aim is to make the class easier to read and search.

The class wraps an immutable list of child IUndoableAction instances. Do runs them in order, Undo runs them in reverse order, and Dispose disposes each one. AffectedElements is a lazy SelectMany over the children's AffectedElements. The params-array constructor copies into an immutable list and forwards to the IImmutableList constructor. The problem is only naming. The backing field and both constructor parameters carry the typo "compoisite". The foreach variable in all three methods is named specialIfSetAction. That name is unclear here, since nothing restricts the children to any special kind. I'll spell the field and parameters "composite…" and call the loop variable undoableAction, which matches its declared type.

The field and loop variable are private, so renaming them is free. The constructor parameters are different. Anyone who calls the constructor with a named argument spelled compoisiteUndoableActions will stop compiling once I rename it. I need to search the solution for such named-argument call sites. Positional callers, including params usage, are unaffected. I'm keeping both constructors, apart from their parameter names, and their XML doc comments exactly as they are. The doc comment about copying the array still holds. Iteration order, the use of Reverse() in Undo, and the lazy AffectedElements getter all stay as they are.

The same kind of cleanup belongs elsewhere. The deferred undo service has ExecuteDefferedOnInternalCommitOrRollback, which becomes ExecuteDeferredOnInternalCommitOrRollback at its declaration and both places it is passed as a delegate. Its GenerateUid can discard the unused out variable with out _. The attribute-scanning extension has an anonymous-type member UndoAffecedAttributes that should become UndoAffectedAttributes in every use. None of this should alter behavior, so existing tests should pass unchanged. If a test is wanted, it should pin down that Do runs children in order, Undo runs them in reverse, and Dispose reaches every child. Such a test guards the renamed loops against accidental edits.